The weight search breaks when it tries to drop a measurement from a set that holds only one. It should skip that empty case and still score every set after it. Also, when a node overtakes the current leader on V or Q, the old leader is simply lost. It should become the runner-up, so the second-best values stay meaningful for the next action.

When a node's V beats `firstProceededV`, or its Q beats `firstProceededQ`, the code overwrites the first slot's V and Q. The node that held first place is never written anywhere. As a result, the second slot never receives a beaten leader, even though that leader is, at that moment, the best of the rest. The fix is to copy the first slot's V, Q and key into the `secondProceeded` fields before overwriting it. I do this in both the V branch and the Q branch, since they follow the same rule. I skip the shift when `firstProceededKey` already equals `currentNode.Hash`. In that case the node is only improving its own score, and moving it down would put the same node in both slots.

The combination enumeration builds `indexArray` from `Enumerable.Range(0, i)` and then reads `indexArray[0]` in the loop condition. When the subset size `i` is zero, which is what dropping from a one-measurement set produces, that read throws. The exception aborts the whole `DecrIncParameters` pass. Guarding the loop with `i > 0` means no subsets are produced for that set, and the loop over the other sets carries on. A test should call `DecrIncParameters` with a one-measurement set followed by a two-measurement set, dropping one (-1). It should check that both sets still end up in the learned list, in order.